Activities currently have to call the action bar helper as a static utility, passing themselves as the first argument. I want the custom-view action bar setup to read as a call on the activity itself. That makes activity code shorter and more consistent, and existing static calls must keep working.

BaseActionBarMethods is an ordinary non-static class that holds static helpers. setActionBarCustomView takes an Activity, an ActionBar, a layout id and a list of CustomViewAction. It sets the custom view first and then wires the click handlers through setActionBarDisplayAndClick, because FindViewById runs against the current layout. Callers write BaseActionBarMethods.setActionBarCustomView(this, ...). C# extension methods have to live in a non-generic static class, so I make the class static and mark the activity parameter with this.

Making the class static is safe only if nothing instantiates it or derives from it. I still need to search the project for new BaseActionBarMethods() or subclasses, and if there are any I'll move the method into a separate static class instead. Existing static-style calls still compile. Callers need a using for Base.Droid.Methods to get the extension syntax, and newer activities probably import it already. A test only needs to check that both call forms build and return the same views.